The version provider is becoming asynchronous, but the licence request object still takes the provider and reads the version synchronously in its constructor, so it can no longer be built that way. The licence request should no longer depend on the provider and should simply accept an optional major version from its caller. It should also expose the per-request information entries that a licence can carry, so callers can read them.

Today `VallalinLicenseRequest` keeps an `IVallalinVersionProvider`. Its constructor calls `GetVersion().Major.ToString()` to fill `MajorVersion`, then computes `Hash` from `ToString()`. Now that `GetVersion` returns `Task<Version>`, a constructor cannot await it, and calling `.Result` risks blocking. An async factory method is one option. Passing the value in is simpler: the constructor takes an `int? majorVersion = null`, `MajorVersion` becomes `majorVersion?.ToString()`, and the provider field and the ServiceInterfaces using go away. The caller that creates a request passes nothing, so `MajorVersion` stays null there. The caller that loads a licence awaits the provider and passes `?.Major`, so a null version also works. Whether `ToString()` includes `MajorVersion`, and so whether the hash changes for the creation path, still needs a look.

The request info is a serialized JSON array stored under the `LicenseFeatures.RequestInfos` feature. I deserialize it with `JsonConvert` into `LicenseRequestModel[]` only when that key is present; otherwise `RequestInfos` stays null. Malformed JSON would throw from the constructor, which seems acceptable. Tests should cover construction with and without a major version, with and without the request-info feature, and a round trip of several request-info entries.